When a new label is saved for the first time through the save dialog and writing the file fails, for example because of a permission problem or a bad path, the error is not handled. The app then fails abruptly or drops into an unhandled error instead of telling the user. The failure should show a clear error message. The label should stay unsaved, so the user can try again.

In the first-save branch, once the user confirms the save dialog, the code calls SaveLabelToJson(currentLabel, fileName). It then sets currentLabelFilePath, sets isImportedLabel to true and writes the path into statusStripPathLabel. It shows a success box, clears isLabelModified and calls UpdateToolStripButtonsState. If SaveLabelToJson throws, nothing here catches it. The exception probably bubbles up to whatever handles errors globally, and the user gets no explanation. The state updates after the call are skipped, but only because the exception escapes.

I want to wrap the save call together with all the follow-up state changes in one try block. That way the path, the imported flag, the status bar and the modified flag only change after the write succeeds. I won't catch around the call alone and then carry on, because a failed save would then still mark the label as imported and unmodified, and later saves would go straight to a path that was never written. The catch shows an error box with ex.Message. It leaves isLabelModified true, so the user is still prompted about unsaved work. Catching the general Exception is acceptable for a UI handler like this. A test should force SaveLabelToJson to fail and check that currentLabelFilePath, isImportedLabel and isLabelModified keep their earlier values and that no success message appears. It should also check that a successful save behaves as it did before.